Today the test project has no in-process access to the app's own code, so its shared rules cannot be tested directly. These include JSON checks, access tokens, SQLite storage, label texts and the location tree. Tests should be able to run this code in the test process against one phone started as on first launch, with its own fresh storage. State must not leak between tests.

The test support file already provides a Device type and HostDevice.Phone. There is nothing yet that loads the app's assembly into the test process and boots it once. Booting per test would be slow. The app also keeps state in static Constants fields: UserName, CustomerLicenseId, AccessToken, AccessTokenResponseModel and EventsType. These would otherwise carry from one test into the next. I want one shared fixture. An xunit collection fixture is the natural fit, since test parallelization is already disabled for the assembly.

The fixture creates a new folder through Repo.NewFolder and points HOME at it. That way SQLiteHelper's personal folder, where the database lives, sits inside that folder. It makes sure the personal folder exists before calling Phone.Boot with typeof(Login).Assembly. A Reset method clears the sign-in values. Each test class in the "phone" collection calls Reset from its constructor, so every test starts signed out. Tests for storage, rules and locations should use it.